The Activation event carries numeric subtypes: app-side commands such as setting the app version or user token, and robot replies such as the serial number or activation status. Today these are handled as bare numbers with no named definitions, so senders and handlers can easily disagree. Named subtypes are wanted so both sides read and send them consistently.

This namespace already holds protocol enums such as the connection commands ending with eConnectionCommand_ResetPort = 3. It has nothing that names the subtypes of the Activation event. Any code that sends or dispatches those events probably works with raw integers, and a wrong number there fails without any error. The firmware upgrade work defines FirmwareCommand alongside its controller, and the service enums are gaining BRIRERELUnityEventInfoType and BRIRERELListenType. Activation should get its own enum too, placed next to the other shared protocol enums here.

I'll number the values 0 through 11 in a row with no gaps. That differs from FirmwareCommand, which jumps to 10 for its robot-side values. Values 0 to 6 go from the app to the robot and 7 to 11 come back, and the summary says so. The numbers are part of the wire contract, so a test should fix each value, for example RecvSerialNumber at 7 and CrossActivateResult at 11. Call sites that use literal numbers still need a check so they can switch to the enum.